The traffic setup code in CityTraffic uses one-letter local names, `a`, `c` and `g`, that don't say what they hold. In `Build`, `a` and `c` are the "Active" children of the NA01 and NC01 neighbourhoods, and every road, the parked car and the other vehicles hang off them. When you read a call like `NewRoad(a, "RoadWest")`, you can't tell which neighbourhood the road goes under. The same kind of cleanup is going through other scripts in the project. Behaviour must not change; only readability should improve.

In `Build`, two transforms, `na01` and `nc01`, are looked up on the city object. Their "Active" children are then stored as `a` and `c`. `a` is the parent for the west road, the north road, the crossing, the parked car and the `Others` call. `c` is the parent only for the east road. In `Joint`, `g` is the road's child transform named after the group, and it is created through `Node` on first use. The code works, but the single letters make it easy to put a road under the wrong neighbourhood without noticing, especially as more roads get added.

I'll rename the two game objects to `na01Active` and `nc01Active`. That ties each one to the transform it comes from, and it keeps the `na01`/`nc01` pattern already used in the declaration just above it. I considered names like `west`/`east` or `main`/`side`, but they would imply a role the code doesn't define. The neighbourhood names are what the scene hierarchy actually uses. In `Joint` I'll call the variable `groupNode`. Simply calling it `group` would shadow the string parameter `group`, and that wouldn't compile, or it would read badly. `groupNode` also matches the `Node` helper that creates it.

Every use has to be updated together. That means the four `NewRoad` calls, the `Parked` call for the car, `Others`, and the three lines in `Joint`. Missing one would either fail to compile or, if some other `a` happened to be in scope, quietly bind to the wrong object. There isn't one here, but I'll check by compiling. The `Parked` call for the boat uses the Sea circuit and doesn't involve these variables, so it stays the same. The `Find` lookups, the names passed as strings, the coordinates and the order of construction all remain exactly as they are, so the scene hierarchy that gets built stays identical.

Since this is a pure rename, the test is simple: build the city before and after and compare. The same roads should sit under NA01/Active and NC01/Active, the joints should sit in the same groups at the same positions, and the parked car should be under NA01/Active. An editor test that walks the generated hierarchy and checks each object's parent path and name would pin this down. It would also catch any later slip where a road ends up under the wrong neighbourhood.